Remove redundant casts from the reward and popup scripts. Calls that already return the right type are still wrapped in an `as GameObject` or a `(float)` cast. This is compiler and IDE noise that hides real warnings. Behavior must stay exactly the same.

In RewardScript the chest is created with Instantiate(ChestAnimatedPrefab, position, Quaternion.identity) followed by `as GameObject`. The result goes straight into chestAnim, which is then scaled and asked for ChestAnimatePrefab. The generic Instantiate overload returns the same type as the prefab argument. If ChestAnimatedPrefab is declared as a GameObject, which I should confirm, the `as` does nothing except hide a silent null if the type ever changes. Dropping it keeps the fixed Z of 10 and the 4.5 scale as they are. If the field were typed as Object, removing the cast would fail to compile, so a build confirms it.

The same cleanup belongs in PopupPrizeGeneric, where the chest is instantiated at Vector3.zero. It also belongs in PopupStoreSpeedUp. There `time / 60f` already promotes to float, so the documented example holds: 3725 seconds costs 7 with a gap of 10. Mathf.RoundToInt already takes a float, so the cast on secondsOpenCap adds nothing. A test should check that 3725 seconds still costs 7 and that the spawned chest still gets its ChestAnimatePrefab component.